The enum member that means "this size is not a set" goes by several names across the codebase. This file calls it Loose, while the UI code elsewhere calls it Core, Single or SingleUnit, so callers disagree on what to compare against. Nearby enums have the opposite problem: a member named None (or Void) stands for a real state, such as a plain stack bond or a full piece. The "no set" case should have one name that every caller uses, and "none" should only ever mean "nothing". The plain, non-set sizing behaviour must stay exactly as it is.

Every place in this file that decides between plain sizing and a shaped size set compares `Set` against `SetKind.Loose`. The open-role lookup returns -1 for a plain size. `PickRole` falls back to `Pick("size", ...)`. The auto-fill of fixed parts returns early. `PatternMoved` keeps the bare part instead of joining it. `Pick` for "size" stores the trimmed value directly. The "pat" case only sends the user back to size when the new pattern is a set. The display text returns `Size` as typed, and the rules builder skips `SizeSets.Rules` for a plain size. All of these branches hinge on one enum member.

The problem is that the member has no single name. Other UI files compare `SizeSets.KindOf(...)` against `Core`, `Single` or `SingleUnit` for the same meaning. I'm settling on one member name for "no set", `None`, and pointing every comparison at it. In this file that is a pure spelling change: each condition keeps its direction and its other operands, including `Choices == null` in the auto-fill guard. RandomLength is still tested before the non-set check in both `Pick` and the rules builder, so its own path doesn't move.

I'm not keeping `Loose` as an alias with the same value. Two names for one state is exactly the confusion I'm removing, and a switch or a reader could treat them as distinct. The same sweep goes the other way for enums where `None` named a real state. `LayBond.None` as a whole-running stack becomes `Stack`, `PieceKind.None` becomes `Full`, `ConnKind.None` becomes `Free`, and `DropWay.Void` becomes `None`. That way "None" consistently means absence. Those edits live in other files, but they have to land together, or the build mixes old and new spellings.

The edge cases are about preserving behaviour. `PatternMoved` still has to write a bare part when moving to a plain size and a one-part joined set otherwise, and `Pack` is still cleared. The comments here still describe a plain size as "Loose", which is fine as prose but worth a glance so nobody goes looking for a member by that name. I probably also need to check any persisted or serialised form of `SetKind`. If it is stored by name rather than value, old data carrying the retired spelling would need a mapping. That still needs a look.

Tests should pin down the plain path end to end. For a pattern that is not a set: `Set` reports the "no set" member, the open-role lookup gives -1, `PickRole` behaves like `Pick("size")`, and the size display text is the raw `Size`. The rules must come without any set rules. A shaped set should still route size picks to role 0, and switching the pattern from a set to a plain one should leave a bare part in `Size`. Elsewhere, a variant key whose size part is not a set should not be treated as a set by the UI's plan and preview code.